The boolean getters in FYDUIState for static height mode, right-hand mode, Chinese language, PLK language and auto-save parameters are written in a roundabout way. They turn an int comparison into a bool through a redundant ternary, and two of them end in a stray extra semicolon. These patterns trip up linters and readers. The getters should read cleanly and keep behaving exactly as they do now.

Each getter reads an int from PlayerPrefs with a default value and compares it to 1. It then runs the comparison through "? true : false", which hands back the same bool it already had. The language getters for PREF_LANGUAGE_IS_CN and PREF_LANGUAGE_IS_PLK also end with "; ;", an empty statement that does nothing but looks like a mistake. The fix is to return the comparison directly. I keep each key and each default exactly as it is: 0 for static height and right-hand mode, 1 for the two language flags and auto-save. Those defaults decide behaviour on a fresh install, so they must not drift during a cleanup. I leave the setters alone, since the getters' behaviour is not changing.

This fits the same sweep of readability fixes elsewhere. In Joystick, "== true" checks become plain bool tests. In LoadManager, a local that shadows gameObject is renamed and a redundant "as GameObject" cast after Instantiate is dropped. In Drone, the misspelled blanceF becomes balanceForce. No new test is needed because the logic is identical. If one exists, it should check that with no stored prefs each property returns its current default, and that stored values of 1 and 0 map to true and false.